On the user profile and create account screens, the birth-date picker should open on the date the field is currently displaying, not on a separately read date value. The profile view model's BirthDate should also stop being readable and become a write-only pass-through.

Right now both screens call ShowDatePicker with ViewModel?.BirthDate ?? default. In the profile view model, the BirthDate getter falls back to default once the inner view model has been cleaned up. ShowDatePicker treats default as "no date" and opens on today. I want the picker to start from ViewModel?.SelectedDateText, the text the field shows, and I want the profile's BirthDate reduced to a setter only. This means ShowDatePicker takes a string. Null, empty or whitespace text opens on today. Any other text is parsed with ParseExact as dd/MM/yyyy using the invariant culture, so a text in another format throws before any dialog appears. Both callers change together.

The old comment warns that the shown text follows the country's order, not the phone's. I still need to confirm that SelectedDateText is always produced as dd/MM/yyyy, because otherwise opening the picker throws. I also need to check for other readers of the profile's BirthDate, since removing the getter breaks them. Tests should pin down three cases. Null and whitespace text should give today. "05/03/2020" should give 5 March, with the month handed to the dialog as 2. A malformed text should throw.